If the auto-spin setup is refused because of an invalid limit (for example "Balance up to is incorrect."), the game still behaves as if auto-spin were running. After the player closes the auto-spin panel and spins by hand, the spin and change-bet buttons never come back. A refused setup should leave the game in normal manual mode.

Right now OnClickStartAutoSpin sets Controller.IsAutoServer and Controller.IsAutoSpin to true first, before it builds the conditions and checks them. The existing comment already admits that these flags stay true when a balance check returns early. So a refused setup leaves the controller thinking an auto run is active when none was started. After a manual spin, the menu waits for an auto flow that never comes, and the spin and change-bet buttons probably stay disabled.

The simplest fix is to set both flags only after every check has passed, just before StartAutoServer(_autoServerConfig) and Hide(). I could instead clear the flags in every early return, but that means remembering each return path, present and future. Moving the assignment means the flags can only become true right where a run actually begins. The test should enter an invalid balance-up value and confirm the error message appears. It should then close the panel, do a losing manual spin, and check that BtnSpin and BtnChangeBet become interactable again.